The validation loop over the CSR tab's text boxes is hard to read because every access casts the loop variable to TextBox again. Clean it up so the loop reads plainly, while checking the same fields and producing the same "Value must be specified" errors as today.

Right now the loop over this.tab_CSR.Controls declares its variable with var. Because ControlCollection's enumerator yields object, the variable is typed as object. That is why each use of it, the Enabled check, the two err.SetError calls and the Text read, is wrapped in a cast to TextBox. The filter itself is an exact type check with GetType() == typeof(TextBox), so only real TextBox instances get through.

If I type the loop variable as Control, foreach does the cast once. Enabled and Text are both Control members, and SetError takes a Control, so the inner casts can all go. I'm keeping the exact-type comparison instead of switching to "is TextBox", because "is" would also match subclasses and quietly widen what gets validated. The one new risk is a non-Control item in the collection, which would throw on the implicit cast, but the collection only holds controls. Any test should confirm that an empty or whitespace enabled box still gets the error and sets error to true, and that disabled boxes are skipped.